The invoice tests, like the other job test files, still label their cases with job numbers: "42-46" in the header, "// 42" and similar after each InlineData row, and "45:" and "46:" at the start of explanatory comments. Those numbers point to an outside job list that a reader of the test code cannot see, so they add noise and give no meaning. The wanted result is comments that describe the behaviour being tested in their own words, with no job-number references, across all the test files. Every test should stay the same.

The header comment of the invoice test class says it covers "Invoice jobs (42-46)". The Job_sends_its_procedure_to_the_database theory has trailing "// 42", "// 43", "// 45" and "// 46" markers on its InlineData rows. The comments above the price-calculation theory and Grouped_notes_reach_the_database_one_by_one start with "45:" and "46:". Each number only means something next to a job table that sits outside the code. The rows already say what they test: the URL, the body, the procedure name such as p_StokParametreleri or pr_YaslandirmaRaporu, and the key and value expected. The numbers add nothing, and they will go stale once the outside list is reordered.

I could swap each number for a short description, but the descriptions already exist. The procedure names in the rows and the prose in the comments ("Both forms total the same lines alike…", "Notes 7 and 8 of one customer make one row…") already explain each case. So I only drop the numbers and capitalise the sentence that now opens the comment. The header becomes "Invoice jobs through the API up to the SQL Server seam, and the item price calculator's rules." I leave the InlineData arguments alone so the theory keeps running the same four cases.

The same pattern runs through the sibling test files. Customer tests refer to "JOBS rows 24-30, 77" and put numbers after their rows. Stock tests use 70-76, print tests 59-68, and reports use 31 and 48-58. I clear them all together so no file is left half-cleaned. There are edge cases. In the customer file some comments are a number followed by a label, like "// 24 card" or "// 25 sub-records". Those keep their descriptive words, such as "card" and "balances", and lose only the digits. In the print file, "The pipe print (66) falls back…" keeps its sentence without the number. I also check that no real value in a test, such as the "7" in "GetInvoiceInformation?InvoiceID=7" or the notes "7,8", gets mistaken for a job number and edited. Those are test data and must stay as they are.

No new test is needed because nothing about behaviour changes. The thing to check is that every theory keeps its exact rows and arguments and the suite passes as before. A final search for job-number patterns in comments, like "// 4" or "Job 6", should come back empty.